The endorsement viewer can crash on documents where the current page has no matching image, or where the annotation list is shorter than the page count. The endorsement and stamp checks should handle these gaps quietly, with no unhandled exception. Users shouldn't lose their session over a document with missing page data.

In the page handler I take the zero-based page number from MyImageViewer.PageNumber() and look for the DocumentImage whose ImageSequence equals that page plus one. When no image matches, the following block is skipped because of its own null check, but execution still carries on after it. I want an early return when image is null. That way nothing below runs with a missing image, and the existing condition stays as it is. In the stamp check, annotations?.ElementAt(pageNo - 1) throws whenever pageNo is past the end of the list. The null-conditional operators only cover a null list, not a short one.

Swapping in ElementAtOrDefault returns null for an out-of-range index. That null flows through ?.Contains and then ?? false, so the negated test is true and the method returns false. That is the same result as a page with no custom stamp. Wrapping the call in try/catch would be heavier and could hide real errors. One edge case: pageNo of 0 or less gives a negative index, and ElementAtOrDefault also returns default for that. Tests should pin down three cases: a page beyond the annotation count returns false without throwing, a page with no matching image exits the handler cleanly, and normal pages behave as before.